The thought-bubble tail builder in TextAnnotation is hard to read because its local variable names do not match what the values are. "keep" is really the gap between bubbles, "keepAtSmall" is the smallest bubble radius, "npChain" is a shrink factor, and "width" is used as a radius. Anyone adjusting the proportions of the bubble chain has to decode these names first. The names should say what each value is, and the tail should look exactly as it does now.

The method takes a normalized direction from the tip toward the cloud center and sets up four sizes. The first, bump * 0.35 with a floor of 2, is the gap between bubbles. The second, bump * 0.32 with a floor of 2, is the smallest radius. The third, large, is bump * 0.72 but never less than the smallest radius. The fourth is the spacing, two large radii plus one gap. The usable tail length is the outside distance from the tip to the enlarged ellipse, minus one gap and one large radius, clamped at zero. A ratio of step to spacing, capped at 1, shrinks every bubble when there is not enough room. Each bubble's size is interpolated from small to large, scaled by that ratio, floored at 1, and passed as both radii of an EllipseGeometry. That is why "width" is the wrong name: the value is a radius.

I'm renaming the variables to gap, small, large (unchanged), spacing (unchanged), scale and radius. I'm not changing any constant, operator or order of evaluation. The loop's break test, which compares the outside distance with 0.8 times the radius, stays the same, and so do the lone-bubble midpoint rule and the clamping of the bubble count. I'm also not restructuring the method or pulling the factors out as named constants, so the rename is easy to verify on its own.

Every name is local to this method, so I don't expect other code to need changes. A test could build a chain for a fixed center, radii, bump and tip, with CloudBubbles both unset and positive. It should check that the count, centers and radii of the ellipses match what the method produces today, including a short tail that triggers scaling.